The wind direction shown for a forecast segment is sometimes badly wrong. When the four hourly readings straddle north (some near 350°, some near 10°), the segment reports roughly south. The direction given to GetDescription_Winds should reflect the actual prevailing direction across those hours, and always fall within 0–359°, so wind descriptions match what users will experience.

Right now the segment's wind direction is the plain arithmetic mean of the four hourly Direction values from NWS_NDFD_Weather_Collection.Wind, starting at iNextHourlyRow, rounded. That works for speed, and the Knots averaging just above can stay as it is, but direction is an angle that wraps at 360. Averaging 350 and 10 gives 180, exactly opposite the true wind. So the fix is a circular mean. I convert each direction to radians, sum the sines and cosines, and take Atan2 of the sums. That handles the wrap with no special-casing, unlike tricks such as shifting values above 180 by 360, which break when readings are spread widely.

Atan2 returns a value between -180° and 180° after conversion, so I round, add 360 and take modulo 360 to land in 0–359. Inputs of 0 and 360 both map to north. One edge case: if the vectors cancel, for example two readings at 90 and two at 270, both sums are near zero and the result is essentially arbitrary. I probably accept that, since the wind really has no prevailing direction then. The existing try/catch still covers out-of-range rows. Tests should check that 350, 10, 350, 10 yields 0, that four equal values return that value, and that a result near -1° comes out as 359.